The text-drawing routine in ReceiptArt is harder to read than it needs to be. It walks strings with index loops, qualifies the glyph table with the class name from inside the class, declares out variables ahead of time, and uses a hard-coded row count. I want it tidied up with the printed receipt output left exactly as it is.

The routine normalizes the value to FormD and upper-cases it. It keeps every character that is not a non-spacing mark, mapping anything without a glyph to '?' while spaces stay as they are. It then walks the resulting printable string and draws each glyph's rows. Both passes index through a string by position only to read the character, so a foreach over the string does the same job with less noise. Inside the static class, prefixing with ReceiptArt.Glyphs adds nothing. The separately declared rows array can become an inline out var on TryGetValue. The second pass also reassigns upper to printable.ToString(), and that reuse is confusing. Iterating printable.ToString() directly removes it.

The row loop uses a literal 7. Bounding it by rows.Length ties it to the glyph data. This is probably equivalent if every glyph has 7 rows, which I still want to confirm in the table. I leave the column bound of 5 untouched. A test should pin down the output for accented input, unknown characters and spaces, so the rendering stays unchanged.